Under Mono, the patient print form is unreliable. Printing or previewing a second time can misbehave, because Mono's print and preview dialogs leave their own controller on the document. Patients with no photo also break the grids. Printing and display should work consistently on Mono.

Right now ImprimirCadastro reuses PrintDocument1 for both preview and print. Each time it resets DefaultPageSettings and StringToPrint, but it never touches PrintController. On Mono, the preview and print dialogs leave their own controller on the document, so whichever dialog ran last decides how the next run behaves. I'll assign a fresh StandardPrintController before each preview and each print. Clearing the controller only when it looks wrong would be less reliable, since I'd be guessing at Mono's internal state.

The other problem is empty lists and null Foto values. The test used to attach a dummy PNG to each patient because Mono's Binding throws InvalidCastException on a null Foto. Like the other forms, this one gets MonoEmptyLists.Follow(Me) at load, before the adapter fills. That helper is shared and still needs a look. The test should drop the fake photos and render PacientesDataGridView with DrawToBitmap, so an empty Foto column is proven to draw.